The local variables passed to ShootSkill in Minion2's projectile attack are called fRotateSpeed and fBallScale. Those names don't say what the arguments mean: the first is a delay and the second an animation speed. Readers and people tuning values are misled by this. The names should describe what the arguments do, and they should match what the other monsters use.

Minion2's throw sets up a direction offset and mirrors X by spawnDir. It then calls ShootSkill with CommonSKill.MagicBall and mThrowSpeed, followed by three floats: fRotateSpeed at 0.5, fScalePower at 1.0 and fBallScale at 1.0. The names of the first and third floats don't fit how they are used. They are a late (delay) time and an animation speed. The same mismatch appears in Mundo, NaMi, KorKi, Jinix and Lullu, so I'm renaming these locals to fLateTime and fAniSpeed the same way in every monster class. That keeps the call sites uniform.

This is a pure rename. The values (0.5, 1.0, 1.0), their argument order, and both Left and Right branches stay exactly as they are, so behaviour should not change. Minion2 passes a nonzero late time, unlike several other monsters, and that value is kept as it is. The ShootSkill parameter names probably need a look so they line up with the new local names. No new test is needed beyond checking that the projectile still fires the same way.